In the spider component, the field holding the countdown length before the spider crashes is called `timeNow2`. It sits next to `timeNow`, which is the elapsed time, so the two are easy to confuse when reading the fill-bar math or the cancel logic. Rename it so it plainly says it is the crash delay. Behaviour must stay exactly the same.

Today `timeNow2` is set from `LevelManager.Instance.leveldata.timeNow` when `levelType` is 0, and from `EndlessLuConfigSet.spideTime` otherwise. It is then used in three places. It is the delay passed to `Invoke("SpriderCrash", ...)`. It is the divisor for `CT.fillAmount = timeNow / timeNow2` in the update loop. In `StopCrash` it is assigned back into `timeNow`. In every case it means "how long until the crash", while `timeNow` counts elapsed time. The "2" suffix tells the reader nothing and makes the fill ratio look like a comparison of two clocks. I'm renaming it to `crashTime`. I'm not making it a property or folding it into the level data, because the value legitimately comes from two different sources per level type.

It is a private field, so the rename should only touch this class. Other code probably doesn't reference it by name, but I'll search the project for `timeNow2` to make sure nothing uses it through reflection or serialized data. The rename adds no zero-duration guard on the division and doesn't change `StopCrash` or the invoke order. A quick play-through should show the same bar fill, crash timing and cancel behaviour in both normal and endless levels.